In the number-entry dialog, pressing 취소 currently finishes the awaited result with int.MinValue. Any caller that does not check the range could act on that value. Cancel should instead abandon the entry, exactly as dismissing the dialog any other way already does. Only 확인 should hand back a number.

Today AlertNumberAsync builds a TaskCompletionSource<int>. The confirm button completes it with the typed number. The negative button calls tcs.TrySetResult(int.MinValue) and then hides the soft keyboard. The comment claims int.MinValue lies outside every caller's range, but nothing enforces that. Each caller has to remember to check the range, or it will use a sentinel as real input. Other dismissals already leave the task pending, so cancel is the odd case. I will make cancel behave like those other dismissals rather than add a separate cancelled state. That means dropping the TrySetResult from the negative handler, keeping the keyboard hiding, and rewriting the comment.

The consequence is that an awaiting caller never resumes after cancel. Callers of this method still need a look, in case one of them relies on getting a value back after cancel. The test that expected cancel to complete with an out-of-range result must go. The confirm case must still pin down that the default text is shown and that the typed number comes back.